In the customer report XML, when a report contains several modules, the check for whether a target key's table follows the current key can match another module's table. The target should count only when it belongs to the same module as the current key.

The method walks the rows in insertion order with a counter. It records currentIndex for the last key containing current and targetIndex for the last key containing target, then compares the two positions. currentIndex starts at -3 so that a missing current and a missing target never compare equal. With several modules, the same substrings occur more than once. The last target match can come from a later module, or from a table that is not directly after the last current match. The comparison then uses an unrelated pair.

My fix is to accept a target match only at the position right after currentIndex, so targetIndex means the key that directly follows current. I would rather not match module names explicitly, because insertion order already groups each module's keys. A target key that is not adjacent now leaves targetIndex unchanged, so absence still gives the -1 case the doc comment relies on. I'll update that comment too. A test should cover two modules where only the first has the target directly after current. It should also cover a missing current and a non-adjacent target. The comparison logic after the loop still needs a look to confirm it expects currentIndex + 1.